The particle system has a base-width setting for directional bursts: particles should start spread across that width instead of all at the emit point. No test checks this today, so a regression that collapsed every start back onto the emit point would go unnoticed. I want a test that pins down this horizontal spread.

The existing tests build systems with TestGraphics.Make, register them with a manager, update them, draw them and inspect the pixels. One of them checks a weighted horizontal average against an expected X. None of them sets SparkleBaseWidth. I read the second argument to Make, false, as probably selecting a directional burst rather than a radial one. I'll confirm that in the helper before relying on it. With a base width of 40 around x = 32, particle starts should fall in [12, 52). Each particle is drawn about 3.5 pixels wide, so the lit region should reach out to roughly those edges.

I'll emit 30 particles at (32, 32), advance half a second, draw onto black and scan every lit pixel. Each lit row must stay between 29 and 35, which confirms that this burst spreads only sideways. I'll track the leftmost and rightmost lit columns. The leftmost must land in 10 to 21 and the rightmost in 43 to 54. Checking the extremes shows the width is actually used, and the tolerant ranges allow for random placement with 30 particles. Math.Min and Math.Max need a using for System. No production code should change.